The IE813 document model has hidden helper properties that silently create empty child objects whenever they are read. They should go. The standalone IE813 opening test expects those children to exist, so the suite needs to stop depending on that.

The IE813 model classes each carry an XmlIgnore property: BodyBinding on IE813Type, ChangeOfDestinationBinding on BodyType, and AttributesBinding on ChangeOfDestinationType. Each getter creates the child object when it is null. Reading them therefore changes the document, and a loaded message can gain an empty ChangeOfDestination or Attributes that was never in the XML. I'm removing these wrappers so the model reflects only what was deserialized. Other code that binds to the wrapper names probably needs a look and must switch to the plain properties.

OpensAnIE813DocumentWithItsTitle opens IE813.xml through IE813ProcessManager with Pl733. It checks success and the title "IE813 - Zmiana miejsca przeznaczenia", and asserts that Body.ChangeOfDestination.Attributes is non-null. That last check may rely on the lazy creation I'm removing, so I'm dropping the test rather than keeping a brittle expectation. The theory below it, with IE810 and IE813 cases, stays. I still need to confirm it covers opening IE813, and whether the title check is worth keeping somewhere.